The built arenas give the CPU opponent little to work with, and some of them do not behave properly. Player 2 now has to be the CPU, and it cannot tell the mine cart, the catapult's boulder or the shuriken are dangers. On the island it has no safe place to swim to. The raft does not hold a player clear of the sea. The shuriken's trigger contacts are unreliable. The Volante world has only one hovercraft, and the screen fader does not start black. The arenas need to support a CPU opponent and two hovercraft players.

Right now CostruisciArene takes the array of world roots plus the camera pointer and fills each world from it. Volante gets a single "Hovercraft" with numPlayer 1. The West cart and the catapult's Masso carry no tag. The Isola raft is only a transform with an AudioSource and the Zattera script, and it has no collider. The Dojo shuriken is a non-trigger box that a script moves, with no Rigidbody. The Shuriken launcher is created, but nothing keeps a reference to it. The fader's GUITexture keeps its default colour.

The need comes from player 2 becoming the CPU. The CPU works out what to avoid and where to go from tags on trigger volumes, and the arenas don't provide any of them. I'll tag the cart "PericoloCPU" and the boulder "PericoloCPUcentrale", since the boulder lands in the middle and is a different sort of threat. The shuriken is small and fast, so I'll give it a wider child trigger on StratoZone tagged "PericoloCPUpiccolo". That lets the CPU sense it before contact. The shuriken is moved by script, so it also needs a kinematic Rigidbody, or its trigger meetings probably won't register at all.

The island is the case that needs more care. A drowning CPU needs a target, and the only "WaypointSicuro" sits fixed at the arena centre. I'll put a WaypointSicuro trigger as a child of the raft instead, so it rides the sea with it. The central one in the other builder goes away and edge markers take its place. The raft also needs a real BoxCollider. I'll give it a centre offset so its top sits above the raft's origin and a player standing on it stays out of the MareDanni water. The raft's AudioSource gets an alarm clip so the rising sea can be announced.

For Volante I could write a second hovercraft block by hand. A loop over player numbers 1 and 2 keeps the two identical apart from name, x position and numPlayer, so the first keeps its old "Hovercraft" name and place. The level controller has to hold the shuriken launcher so it can switch it on and off. That is why I'm changing the signature to take the ControllerLivello and read l.mondo inside, rather than adding a third parameter. The caller that now passes l.mondo has to be updated. I also need to check that ControllerLivello has a GameObject field named shuriken. Con returns the component, so I take its gameObject. Making the fader black means a fade starts from black rather than from a default tint.

For edge cases, the danger volume under the shuriken has to sit on StratoZone so it meets players the way the other zones do. It is parented to the shuriken, which starts inactive, so it is only live while the shuriken flies. The raft waypoint is parented to the raft, so Zattera's movement carries it along. I need to check that Zattera moves the raft's transform and doesn't move only the sea.

A test should check these things. World 1 has two Player components numbered 1 and 2 with matching settings. The cart and the boulder carry their tags. The raft has a collider whose top sits above its origin, plus a WaypointSicuro child on StratoZone. The shuriken has a kinematic Rigidbody and a tagged danger child. The controller's shuriken field points at the launcher. The fader's colour is black.